Icons for archive types are not loaded. The icon path from a file-type association, such as the installer's Ext_Zip.ico, gives no picture, so lists show no type icons. Load a small and a large icon from an .ico file or from another file's associated icon, and fail cleanly when the file is missing.

Right now, the method just above forwards its icon path and index to this.ExtractIcon(strIconPath, nIconIndex), and ExtractAssociatedIconW only returns false. So nothing in this part of the class actually fills m_hSmallIcon or m_hLargeIcon from a file. I'll implement ExtractIcon(path, index) with the managed Icon API instead of a shell call such as ExtractIconEx, because that call would probably not work under Mono. For an .ico file, matched by extension case-insensitively, I build the 16 px and 32 px icons straight from the file. For any other file I take Icon.ExtractAssociatedIcon and scale it to both sizes, disposing the temporary icon. The managed API cannot pick a resource by index, so the index is ignored, and I document that.

I call DestroyIcon first so no stale icon survives. Any exception, whether from a missing file, a bad image or a null associated icon, destroys both icons and returns false. Tests should check that both sizes load from an .ico file, and that a missing path returns false and leaves no icon.